The multiplay button and its offline/local/online selection are wired up twice, once in the main menu scene and once in the GP main menu scene. The two copies carry the same open/close behaviour and the same animation-event setup. This should be defined once, so both menus keep behaving the same and later fixes land in one place.

Today both MainMenuScene and GPMainMenuScene add a UIAnimationEvent to the UI object. Each builds a multiplay button whose click calls triggerMultiPlayAnimator with the offline button and then activateEventSystem. Each then loops over offline, local and online, adding a Cancel trigger that animates back to the multiplay button and activates the event system the same way. Only the multiplay object differs: firstSelected in the GP scene, the canvas's "MultiPlay" child in the other. I'll lift this into a protected static helper on AbstractMainMenuScene. It takes the UI, the multiplay GameObject and the item buttons, and it opens to the first item.

The helper returns the button, so each scene still adds its own Cancel handler on it and calls row or column as before. It needs the EventSystems and UI usings. It reads items[0], so a caller has to pass at least one item. The helper adds the UIAnimationEvent itself, so the scenes must stop adding their own, or the component would be added twice. A check should confirm that clicking multiplay selects Offline and that cancelling any item returns to the multiplay button.